The hostile archer's attack gate disagrees with the other enemy AIs: it refuses to start an attack while its attack state is "normal" rather than when attacking is disabled. It also has to keep compiling against the reworked attack-state and melee-motion APIs. Archers should attack under the same conditions as the other enemies.

Right now the archer's DoAttack returns null, so no strike starts, whenever attacking, knockedDown or takingHit is set, or when character.attackState.state equals CharacterAttackState.State.normal. That last test is the odd one. The comment says attacks wait while the state is "still normal", but the naginata samurai blocks only on disabled, and the robot checks a different value again. These scripts are being unified on CharacterAttackState.AttackState.disabled, so the archer's gate should use that same test. The archer will then try to attack in any state except disabled, which probably changes how often it strikes. I should play it against a player to check. I keep the rest of the guard and the StopAttack broadcast as they are.

The melee-range coroutine also calls ai.motion.WhileInMelee, and that method is probably changing to take an extra float. I pass 0f, expecting it to keep the current behaviour, but I still need to read what that parameter does. A test should check that DoAttack returns null only when attacking, knocked down, taking a hit or disabled. It should also check that the archer still goes into and comes out of melee stand correctly.